In the ProductNote form, label text that is longer than the available width overflows or gets clipped with no sign that it is incomplete. Long text should instead fit the given width, cut at the end and marked with "...", so users can tell more text exists.

The form currently sets label text and width without ever checking whether the text fits, so long strings spill or get cut silently. I'm adding a small private helper in the form that takes the label and a maximum width. It measures the text with TextRenderer.MeasureText in the label's own font. If the text is too wide, it drops one character at a time from the end until the text plus "..." fits, and then fixes the label's width to the maximum. Text that already fits keeps its text and only gets the width set. I also drop the unused PrivateDictionary using directive, which the form probably no longer needs.

Edge cases matter here. The loop stops at an empty string, so a very narrow width gives just "..." and cannot loop forever. Trimming one character per step is quadratic, but that is fine for label-length strings. The places in the form that size labels still need to be pointed at this helper.

A test should check three things: a short text stays unchanged, a long text ends in "..." and measures within maxWidth, and the label's Width always ends up equal to maxWidth.